The menu terrain proof harness keeps the menu state it must restore afterwards in two fields named `saved` and `size`. Those names say nothing about what they hold. In the reset block, `saved` stands for a terrain kind and `size` for a team size. They sit next to `people` and `arena`, and `saved` is compared against terrain enum values. That makes the restore logic easy to misread and easy to break when someone edits it later. I want the names to say plainly that they are the saved terrain and the saved team size. Behaviour must not change.

Today the harness records the menu's `SelectedTerrain`, `TeamSize`, `People` and `SelectedArenaId` when the proof starts. It puts them in `saved`, `size`, `people` and `arena`, and sets `started` and `running`. In the reset block those values are written back. The terrain goes into the scene's `SelectedLayout`, `SelectedLayeredPreset` and `SelectedBoulder`. The team size and people count go to `duel.ConfigureTeams` and `menu.ConfigureMatch`, and the terrain to `menu.SelectTerrain`. `saved` is the worst name of the lot. Every field here is saved state, so the name doesn't say which one it is. `size` could just as well mean an arena or board size.

The fix is a plain rename. `saved` becomes `savedTerrain` and `size` becomes `savedTeamSize`. The terrain name then carries what it holds, and the team size carries both that it is captured state and which setting it is. I could also rename `people` and `arena` to match, but both already say what they hold well enough. I'd rather keep this change small. Another option is to group the four values into one struct, but that is a bigger change to the class than readability calls for.

Both fields are private, so the rename only reaches the declarations, the single assignment line where the proof starts, and the reset block. I still want to search the project for any other use of these names in this class before I finish. There should be none outside this file, because the fields are private. Nothing in the order of evaluation or the exception handling changes. The reset still appends any failure to `error`, so the report shows completed=false. A test should pin down that after a proof run the menu's terrain, team size, people count and arena match what they were before the run.